Today the IOI-HA norms are always shown as a tab whenever the questionnaire's definition lists that add-in. When a questionnaire is printed, the norms are never printed. The settings already have options to show the norms and to include them in the printout, but nothing honours them. Users who turn the norms off still see the tab. Users who want the norms on paper cannot get them. The display and the printout should follow these two settings.

LoadQuestionnaireTabs walks every key in qd.AddInDictionary. For each one it loads the assembly by reflection and builds a name.MainControl for the locale, then adds a tab. There is no filtering, so the IOI-HA norms add-in always gets a page. The print path only builds the definition's print handler and prints one page. The settings' ShowIOIHANorms and PrintIncludeIOIHANorms are therefore ignored.

For display, I'll skip the norms add-in when ShowIOIHANorms is explicitly false. Comparing with false rather than testing for true keeps the tab visible when no value is stored, which probably matches current behaviour. I'll name the add-in in a public constant so the print code can match it the same way. The reflection-based creation moves into an internal static helper. The print side can then make the same add-in for its culture instead of duplicating the Assembly.LoadFrom and Activator call. The print code also needs its own changes. It should create the norms page only when PrintIncludeIOIHANorms is true and the definition contains the add-in. It should give that page the same engine, dictionary, patient and XML as the handler. It should print it as a second page by setting HasMorePages after the first.

Tests should check that turning ShowIOIHANorms off through a reload leaves only the questionnaire tab. They should check that a print without the setting yields one page and a print with it yields two. They should also check that the settings reload actually triggers LoadQuestionnaireTabs. That depends on ReloadConfigEvent, which still needs a look.